The project's networking base types and global handlers are moving from the BELLEMEX names to ADVR names, but the networked rigidbody component still points at the old base behaviour, the old object interest handler on GI, and the old dynamic network transform's buffered state type. It needs to work against the ADVR equivalents. Position, rotation and scale syncing, interest gating and tick-buffered interpolation for remote proxies must behave exactly as before. Rigidbody-driven objects are shared by every player, so a break here stops other peers from seeing them move.

Today BELLEMEXNetworkRigidbody derives from BELLEMEXNetworkBehaviourSimple. It checks GI.bellemexObjectInterestHandler.GetState(networkObject) in both its update path and Render, and keeps a ring buffer of BELLEMEXDynamicNetworkTransform.BufferedState that Initialize sizes to BUFFER_CAPACITY. For remote proxies, Render interpolates between the buffered states for _currentTick - 1 and _currentTick using _interpolationAlpha. When the current tick has no sample, it fills the gap. With both neighbours present it interpolates between them. With only previous data it extrapolates from the two earlier ticks using LerpUnclamped with a factor of 2f. When the object is outside interest, a non-authority with references snaps straight to syncedPosition and syncedRotation.

The cause is the rename. ADVRNetworkBehaviourSimple, GI.advrObjectInterestHandler and ADVRDynamicNetworkTransform replace the BELLEMEX types, so every reference here has to move with them. Most of this is mechanical. I switch the base class, the interest handler accessor, and every local of buffered state type in the gap-filling and interpolation code. The class keeps implementing IRemotePrefabCreated and IStateAuthorityChanged.

The less obvious part is what the old base or the surrounding code supplied that the new base probably doesn't. This class reads syncedPosition in Render and writes _latestInterpolatedPosition and _bufferedPositions, but it only declares syncedRotation. ADVRDynamicNetworkTransform is gaining its own syncedPosition, syncedInitialPosition and syncedScale as [Networked] properties, plus private _latestInterpolatedPosition, _latestInterpolatedScale and _bufferedPositions, right next to a syncedRotation marked new. That suggests ADVRNetworkBehaviourSimple no longer carries these members, or isn't meant to. So I declare them directly on this class: the three Vector3 networked properties beside syncedRotation, and the three private fields beside _latestInterpolatedRotation. I could push them into the new base class so both transform components share them. I choose not to, because the dynamic transform is already declaring its own copies, and a shared base with syncing state would pull those networked fields into every simple behaviour. That includes AICompanionWisp, KnuckleBase_PunchExtension and ParticleDamage, which don't need them.

I still need to check a few things. Does anything else in this partial class, or in other code, already declare syncedInitialPosition or syncedScale? A duplicate would not compile. Does ADVRNetworkBehaviourSimple still expose a syncedRotation that my declaration here would hide? If so it probably wants new, as in the dynamic transform. And does networkObject still come from the new base? Adding [Networked] properties changes the weaved state layout, so every peer has to run the same build. Existing prefabs also need a re-bake so Fusion picks up the new word count. The comments above the interest checks still name the old handler; they are harmless, but they read as stale.

Edge cases are those the buffer already handles. I should confirm that BufferedState in the ADVR type has the same hasValue, position, rotation, scale and Update(position, rotation, scale, bool) shape the gap-filling code relies on. syncMap flags have to keep masking each axis, so an unsynced position stays Vector3.zero in the interpolated result instead of being applied.

A test should spawn the rigidbody on two peers. It should check that the proxy's transform follows the authority through interpolation, and that a dropped tick is bridged by the neighbour interpolation or the 2f extrapolation. It should also check that when GI.advrObjectInterestHandler reports the object out of interest, the proxy snaps to syncedPosition and syncedRotation instead of interpolating. Scale and initial position should arrive intact after spawn.